The Orientation enum's XML doc remarks contain stray, doubled "///" markers that garble the generated help. Horizontal's value is also written as a cast expression built from Vertical, which hides what it actually is. The file should read cleanly, with unchanged enum values and behavior.

The remarks block on Orientation currently holds a line that begins with "/// \t///" and a closing line "///\t\t/// </remarks>". The doc generator probably treats the inner slashes as literal text, so the "Possible values: Vertical, Horizontal" paragraph and the closing tag pick up junk. I'll reduce each to a single "///" prefix. Horizontal is defined as (int)(Vertical + 1). Vertical is probably 0, which makes that 1, but I should check Vertical's declaration to be sure. Writing the literal 1 says the same thing plainly and pins the persisted value, so serialized designer code and any int comparisons still match.

This belongs to a wider cleanup of the same kind: the same broken doc comments elsewhere, the misspelled GroupSecletedEvent and ItemSecletedEvent fields, and needless casts. No public surface changes. A test should assert that (int)Orientation.Horizontal == 1 and that Vertical keeps its current value.